The private helper that pushes the sensor's link settings (parity, stop bit, baud rate) onto the serial port is called `MovePort`. The name suggests relocating the port rather than reconfiguring it, so readers of the port-name setter and the write routine misread what happens there. I want the helper renamed so its name says plainly that it applies the current settings to the port. Behaviour must stay exactly as it is.

Today `MovePort` takes `portLock` and, as its summary comment says, applies Data's link settings to the port. If the port is open, it closes and reopens it, because a pseudo-terminal refuses some settings while open. It runs from the port-name setter inside a try that catches IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException. It also runs from the three WriteField callbacks for parity, stop bit and baud rate, each after the matching field on `data` is updated. None of those callers moves the port anywhere. The port-name setter assigns `PortName` itself before the call, so the helper only reapplies configuration. The name is the only problem.

I'm choosing `ApplyPortSettings` because it matches the first sentence of the existing doc comment, which can then stay as it is. Names like `ReopenPort` would put the close-and-reopen detail up front, but that reopening only happens when the port is open and is a side effect. The real job is applying settings. The method is private, so nothing outside the class can depend on the old name. I'll still search the project for any reflection or string use of `MovePort` before renaming.

The rename touches the declaration and the four call sites: the port-name setter and the parity, stop-bit and baud-rate callbacks. Nothing else changes. The lock, the exception filter and the order of updating `data` before applying stay as they are. No new test is needed. The existing tests on changing parity, stop bit, baud rate and port name should pass unchanged, which confirms behaviour is untouched.